The I2 CSV reader cannot read the times it writes. The writer emits transfer, UTC and session times as HH:mm:ss, but the reader only accepts times that match the culture's short time pattern, which usually has no seconds. As a result, real log files fail to parse unless the culture is first changed to force a seconds-bearing short time. Reading these times should work with the culture as it stands, so files round-trip without special setup.

At present, the Transfer Time, UTC and session time lines each rebuild a date string. The code formats the already-parsed date with the long date pattern "D", appends the time text from splitString[1], and calls DateTime.ParseExact with "f". That pattern means long date plus short time, so the time must match ShortTimePattern. For en-GB that is HH:mm, while the writer and the log lines carry HH:mm:ss. This is why both test helpers currently set ShortTimePattern to "HH:mm:ss", a workaround that hides the mismatch. The proper counterpart is "F", which is long date plus long time, and the writer's culture already sets LongTimePattern to HH:mm:ss.

I will switch all three ParseExact calls to "F" and update the comment that explains the pattern. I also need to drop the ShortTimePattern override from both test cultures so they exercise the real path. The LocatorsI2 test still sets LongTimePattern explicitly, and it should remain. A test should read a file whose times include seconds and check that TransferDateAndTime, UTCDateAndTime and SessionDateAndTime keep those seconds. One edge case still needs a look: any culture whose long time pattern differs from HH:mm:ss, for example one using AM/PM designators, would now reject these lines.